The "Unbox for this Vehicle" context menu code uses loop variables with no stated type. It only works while their types are inferred, and Vehicle_ID may be reached late-bound. The loops should state their types so the file builds under stricter compiler settings, with the menu behaving as it does now.

Today the first loop goes over Order_Items and adds each Vehicle_ID to itms, a List(Of Long), once. Then one of two things happens. With a single ID, the code adds a direct "Unbox for this Vehicle: " entry. Otherwise it builds a submenu and skips any ID for which inv.get_Vehicle returns Nothing. Neither loop variable, str, has a declared type. If inference is off, str is probably Object, so str.Vehicle_ID becomes a late-bound call, or the code fails to compile under Option Strict. Turning inference on for the file would also work, but it would silently change how other declarations in the file are typed. So I prefer stating the types: Used_Stock_Item for Order_Items and Long for itms.

The Long type is certain, since itms is declared as List(Of Long). I still need to confirm that Order_Items is declared to hold IDSS.Inventory.Used_Stock_Item. If it holds something else, the loop will cast at run time and could throw. A test should cover three cases:
- An order with one vehicle gives the direct entry.
- Repeated IDs appear only once.
- Vehicles missing from inventory are left out of the submenu.